The NMEA checksum code in the GPS utilities is hard to read. `GetCheckSum` reuses its loop counter to carry the result. `appendGpsRawMessage` keeps a flag that drives an assignment with no effect, compares characters against the bare numbers 36 and 42, and names its running and received checksums `y`, `cs` and `cs2`.

Please tidy these two methods so the intent is clear to the next reader. Checksum generation, verification, fragment reassembly and parity-error notification must all behave exactly as they do today.

`GetCheckSum` declares `i` outside its loop and XORs each character of `msg` into `n`. After the loop it copies `n` back into `i` and formats `i` with "%02X". The detour through `i` has no purpose. It makes a reader wonder whether the loop index matters to the output, and it does not: the value formatted is just `n`. I can scope `i` to the `for`, drop the copy and format `n` directly. The 16-bit truncation on each step, `(ushort)` inside `unchecked`, stays exactly as it is, so the range of the result is unchanged.

In `appendGpsRawMessage`, `i` starts at 0 and is set to 1 only when `m_restmsg` is non-empty and gets joined to the incoming data. The only thing that reads it is a later block that does `lines[0] = new StringBuilder(lines[0]).toString()`. That builds an identical string and stores it back, so nothing changes. The flag and that block can both go without altering what `lines` holds. The joining of the leftover fragment and the reset of `m_restmsg` to "" remain.

Inside the per-line loop, the comparisons `ch == 36` and `ch == 42` are really the '$' start marker and the '*' checksum delimiter. The comment above them already says so, and the code should too. Writing `'$'` and `'*'` against the `int` `ch` compares the same numeric values, because the char literal widens to int, so the skip and break behave identically. I'm also renaming `y` to `sum`, `cs2` to `received` and `cs` to `receivedSum`, so the mismatch test reads as comparing the computed checksum with the one on the line.

I considered going further. I could have `appendGpsRawMessage` call `GetCheckSum` on the substring between '$' and '*' and compare strings. The two computations do mirror each other; the comment notes that verification covers the same part `GetCheckSum` covers. But the receive path strips a leading "0" with `replaceAll("^0", "")`, parses the rest as hex and truncates through `ushort`. Routing it through string formatting would change the comparison in ways I would have to reason about separately. For a readability pass I keep the inline loop and the parse exactly as they are, and only rename.

Edge cases I need to keep identical are mostly about the received checksum. It is taken from the last two characters of the line, has one leading zero stripped, and is parsed base 16. So "0A" still becomes "A", which is 10. The `try` around the parse and the loop that calls `palityErrorOccored` on every entry of `m_GpsCommandArray` on a mismatch are untouched. Lines without a match for `pattern` still fall through to the incomplete-line handling. Since only local names, literals and a no-op assignment change, nothing outside these two methods depends on them. Other files are getting similar renames, such as `num` to `value` and `limit`, but they don't interact with these locals.

Tests should pin the behaviour before and after. `GetCheckSum("A")` should give "41", and a typical sentence body should give its known two-digit uppercase hex. A well-formed sentence with a correct checksum should produce no parity-error calls, and one with a wrong checksum should call `palityErrorOccored` on each registered command. A checksum written with a leading zero, like "0A", should verify correctly. A sentence split across two `appendGpsRawMessage` calls should be reassembled and verified as one line.